Every call site casts its sound and position enums to int before passing them, as in playSnd((int)GAME_SOUND.BTN_CANCEL) and showCardDesc(...,(int)STR_POS.CENTER,...). The casts are noisy and let any int slip through unchecked. Callers should be able to pass the enum values directly.

Right now buildingDetailWg hands showCardDesc an int built from STR_POS.CENTER, and its cancel button calls playSnd with an int built from GAME_SOUND.BTN_CANCEL. Other widgets do the same with GAME_SOUND and with globalSounds values such as e_sndOpClose and e_sndOpClick. The casts exist only because the parameters are probably typed as int. That hides which enum a call expects and accepts any integer. I want the call sites to pass the enum values themselves, which lets the compiler catch a value from the wrong enum.

Because GAME_SOUND and globalSounds both go to playSnd, that method probably needs an overload per enum, or some shared way of taking both. I still need to check how playSnd is declared, along with its optional float argument. showCardDesc needs a STR_POS parameter. Other callers that still pass raw ints have to be found and updated. The sounds and positions must not change, so a test should check that each button still plays the same sound as before.